The selection-screen test checks the click sound line by line, but it checks the kitchen scene load only as a substring of the whole output. A longer or merged line could still pass. Both checks should match exact output lines.

The test runs the script through player.Do, which returns one string. It then splits that string on '\n' only for the Assert.Single check on "sound: buttonClickSound". Assert.Contains("scene loaded: KITCHEN", played) runs on the raw string, so it is a substring test. Any line that merely contains that text would satisfy it, for example one with a suffix or one that has other text run together with it. The two assertions end up using different rules for the same output.

I plan to fetch the output as an array once, through the Player's Lines method. It probably splits the same output that Do returns. Both assertions then work on a string[]. Assert.Single still demands exactly one click-sound line. Assert.Contains on a collection turns into an exact element match, so "scene loaded: KITCHEN" has to be a whole line. I prefer this to another inline Split because each caller then splits the output the same way. The input script and the expected texts stay as they are, and nothing outside this test needs to change.